Turning a reconnecting WebSocket off while it is still connecting does not take effect promptly. The attempt in flight keeps going until the connect finishes or times out. Only then does the loop notice it has been disabled. Disabling, or asking for a reconnect, should stop a connect attempt in progress right away and leave the socket idle. The reason given for a reconnect should not be overwritten by the resulting abort error.

Right now the loop assigns `_socket` only after `ConnectAsync` succeeds, so that `SendAsync` and `AbortCurrent` never see a half-open socket. The side effect is that `AbortCurrent`, called from the `Enabled` setter and from Reconnect, has nothing to abort during the connect phase. The attempt runs until the server responds or `ConnectTimeout` expires. I want to publish the socket before connecting. That way an abort tears down the pending connect, the loop reaches its enabled check and goes idle without a backoff wait. `SendAsync` should still send only on an open socket; I'll confirm it checks the socket's state and not just whether it is null.

Once aborting can interrupt a connect, the catch will record the abort exception as `LastError`. That would clobber any reason Reconnect set. So I'll change the catch to `LastError ??= Describe(ex)`. I'll also reset `LastError` to null at the start of each attempt, so a stale reason doesn't mask a real failure. For testing, I'll pin down the disable-during-connect case: wait until the listener receives the upgrade request, set `Enabled = false`, then assert the next non-Connecting state is Idle. The test should also pull the listener setup into a shared helper.